When two callers ask for the write synchronizer for the same media description at the same moment, one of them can get a synchronizer nobody else shares. Writers that should be serialized then run unsynchronized against storage. Every caller for a given media description must receive the same registered synchronizer.

Right now GetSynchronizer checks _mediaDesciptionLockersMap with TryGetValue. On a miss it builds a new StorageWriteSynchronizer and calls TryAdd, but it ignores whether that add succeeded. If two threads both miss, only the first insert lands. The second thread still returns its own instance, which is not in the dictionary. That caller then synchronizes on an object no other writer sees, and mutual exclusion breaks for that media description. The doc comment even records this loser behaviour.

The smallest fix is to replace TryAdd with GetOrAdd and assign its return value back to result. A losing racer then gets the instance already stored. I keep the TryGetValue fast path so the common hit case allocates nothing. A racing loser still allocates an extra synchronizer, but it is simply dropped. That should be harmless as long as constructing a StorageWriteSynchronizer has no side effects, which I should confirm. The GetOrAdd factory overload would not change this, because ConcurrentDictionary may run the factory more than once too. The doc comment needs updating to describe the new behaviour. A test should call GetSynchronizer concurrently from many threads with one key and assert that every result is the same reference as the stored one.